The cursor is never locked or hidden when play starts, and pressing Escape does nothing to it. Start asks for a cursor coroutine by name, but nothing of that name exists. It should lock and hide the cursor at start and let Escape switch it.

Start calls StartCoroutine("CursorProcess"), and a comment beside it says the string must match a method. No such method exists in the class. Because the call goes by name, the compiler lets it through, and at runtime Unity probably just logs that the coroutine could not be started. The cursor stays free, and nothing listens for Escape. I could switch to the typed StartCoroutine(CursorProcess()) call so the compiler checks the name. But the existing comment commits to the string form, so I keep it and add a method with exactly that name. The method returns IEnumerator, which needs a using for System.Collections.

In the coroutine I call InputPTW.CursorDesactivar once. Then I loop forever: each pass yields a frame first and then checks InputPTW.escapeDown, calling InputPTW.CursorSwich when it is set. Yielding before the check means the start frame only locks and never switches. Resuming after yield return null happens after the frame's Update calls. That probably means InicioPTW has already refreshed InputPTW before the read. A test should pin down three things: after start the cursor is locked and hidden, one Escape press switches it exactly once, and a second press switches it back. Whether holding Escape switches again depends on escapeDown being a single-frame signal, which still needs a look.